Card IDs and user IDs throughout the device-integration code are sized with a bare literal 32, in the smart-card writing paths and in the auth-operator (admin level) configuration paths. The same magic number stands for two unrelated SDK buffer sizes, so nobody can tell which one is meant. If the SDK size for either buffer ever differs, these spots silently write out of range or truncate data. The wanted outcome is for every such buffer operation to take its size from the SDK's named environment constant for that field. Behaviour stays identical today.

Right now two groups of code hardcode 32. The two smart-card write routines check the card ID string length against 32, clear `smartCard.cardID` over 32 bytes, and write the little-endian UInt64 bytes backwards from index 32 - i - 1, so the ID ends up right-aligned at the end of the buffer. The auth-operator routines fill `userIDBytesFull` and clear `admin.userID`, `admin1.userID` and `optAuth.userID` over 32 bytes before copying the UTF-8 user ID in. The numbers agree today, but they mean two different things: the card data size and the user ID size. The literal doesn't say which.

`BS2Environment` already holds named sizes. Other files already use `BS2_MAX_NAME_LEN` in name-buffer bounds checks, and they are being moved onto `BS2_MAX_NAME_LEN`, `BS2_USER_ID_SIZE` and `BS2_CARD_DATA_SIZE` in the same sweep. I'll replace each 32 with the constant that matches the field it touches. Card-ID clears, the right-aligned index, and the length check with its error text get `BS2_CARD_DATA_SIZE`. Every user-ID clear and the `userIDBytesFull` allocation get `BS2_USER_ID_SIZE`. I won't use `.Length` on the arrays. That would also work for the clears, but the allocation of `userIDBytesFull` and the length check still need a size taken from the SDK. The indexing also has to match the marshalled struct size, which is set by the SDK definition. Using the SDK constant keeps one source of truth.

The cardID indexing is the part to get right. The index must be the card data size, because the ID is packed from the tail of `smartCard.cardID`. If I put the user ID size there by mistake, the bytes would land in the wrong place whenever the two sizes differ. On the read side, another file reverses this with `cardData.cardID[BS2_CARD_DATA_SIZE - i - 1]`, and it has to use the same constant so the pair stays symmetric. The length check is odd: it compares string length against a byte size, and any valid UInt64 fits anyway. I'll keep its semantics and only name the bound.

Some literals are not buffer sizes, and I'll leave them alone. The operator limit of 10 and the `(10).ToString()` message stay as they are. In the `optAuth` path, `Marshal.AllocHGlobal(size * ...)` already uses a computed struct size. The existing `Array.Copy` of user ID bytes still assumes the UTF-8 string fits in the buffer, and this sweep doesn't change that. `Array.Copy(bytes, optAuth.userID, bytes.Length)` and the `userIDBytesFull` copy loop keep that assumption.

Beyond this file, the same replacement is going through the sibling files. That covers the user-ID pointer arithmetic in bulk fetches, the duress card copy, the schedule and access-level name buffers, and the zone and auth-group names. I should grep for any remaining 32 or 144 literals tied to those fields so the sweep is complete. I also need to confirm that the constants exist in `BS2Environment` with the values I expect.

For tests, I want the result to be byte-identical to before. Write a card with a known numeric ID and assert that the last eight bytes of `cardID` hold the reversed little-endian value, that the rest is zero, and that the read path recovers the same UInt64. For auth operators, set an operator and assert `admin.userID` holds the UTF-8 ID followed by zero padding across the full buffer. Check that the `numOperators` increment and the maximum-reached error are unchanged.